When a service module has no groups in the config tree, its ModuleGroupInfo gets the raw enum name, which carries a "Module" suffix. That name doesn't match the group names used elsewhere, so the module isn't recognized correctly. The fallback group name should match the existing naming convention.

For a module node, the code collects the group nodes under it and skips the first one. If no groups remain, it builds a single ModuleGroupInfo whose GroupFullName is the ServiceModuleType enum name via type.ToString(), with IsUsed taken from node.IsChecked. If groups do remain, each gets its name from GetGroupFullName. The fallback keeps the "Module" text from the enum member name. Whatever reads GroupFullName probably expects the bare module name, so a module with no groups gets written or looked up under the wrong key.

The smallest fix is to strip "Module" from the string. I'd rather not rename the enum members, because other code probably relies on them. Replace removes every occurrence, not only a trailing one. That only matters if some enum name contains "Module" somewhere else, so I should check the member names. I also still need to check what GetGroupFullName produces for the grouped case, to confirm the two shapes agree. A test should take a module node with no subgroups and assert that its GroupFullName has no "Module" suffix and that IsUsed matches the check state.